When the user picks a different client while the home screen (ACCUEIL) is in the navigation stack and then returns to it, the home screen still shows the previous client's favourites. It should reload for the client now selected, so the user never orders from another client's list. While working in the main view model, which holds the search, sort and filter commands for the catalogue, its command declarations should also be made easier to read, with no change in behaviour.

The home view model loads its tabs once, in its constructor, with Load("FAVORIS"). Nothing reloads it when the user comes back after choosing another client. Its fix is to hook GoingBackToViewEvent and reload the current _onglet. The favorisOnly logic that set IsFavorisOnly also goes. A swipe gesture in one of the views changes from RightSwipe to DownSwipe for the template navigation. None of this touches the main view model, but I am editing next to it, and its command block is noisy.

In this file, RechercheCommand, TriCommand and FiltreCommand, with their backing fields, spell out System.Windows.Input.ICommand even though System.Windows.Input is already imported. The sort and filter lambdas also write System.Threading.Tasks.Task.CompletedTask in full. I plan to add a using for System.Threading.Tasks and use the short names ICommand and Task. Behaviour stays the same. The lazy RelayCommand creation, the null-conditional call on VueCourante?.BindingContext as CatalogueViewModel, and the fallback to a completed task when there is no catalogue all stay as they are. I am not adding an async command type or changing how the commands resolve the current view, because that would go beyond a readability pass. I still need to check that the new using does not make any other name ambiguous in this file.

The test that matters is at the job level. Open ACCUEIL for the first client and check that the horizontal list has three items, including BIERE BLONDE VC. Switch to client 2 through the CLIENT menu. Check that the list refreshes to one item without that article. This file's commands should keep working as before.